When a scene is loaded, textures and sprite layers that are named by an external file get created, but they do not keep that file name. Anything that later saves the scene or inspects what was loaded cannot tell which file a texture came from. The loader should keep the source file name for each such texture and sprite layer.

In NimbusScene's loader, when a texture stage names a file (anything other than the "''" placeholder), the code reads the stage, sets tex.TextureStage and calls tex.Create(), ignoring a TextureException. The sprite path does much the same for linked layers: if TextureName is not "''", it creates the texture and adds it with nsprite.AddTexture. In both places the name read from the file never gets onto the texture object, so the link to the file is lost once loading finishes. Geometry is getting a constructor that records FilePath, and textures should carry the same information.

So I set tex.FilePath to the name before Create(). That way it is kept even when Create throws and the exception is swallowed. For sprites I also append TextureName to nsprite.Files next to AddTexture, so Files stays in the same order as the linked layers. The "''" placeholder still adds nothing. Embedded textures read through ReadTexture keep their current handling. I still need to check whether FilePath and Files exist on the texture and sprite types or have to be added. A test should load a scene with a linked texture and a sprite with a mix of linked and placeholder layers, then check FilePath and that Files matches the layers that were actually added.